The Wi-Fi list shows the wrong name for a connected network when Android reports that network's SSID as hex rather than in quotes. The first and last characters get cut off. Separately, when several access points share one SSID, the merged entry takes the strongest signal level but keeps the ranking of the first access point seen, so it sorts in the wrong place. Names should display intact, and entries should be ordered by their actual strongest signal.

When the connection SSID is read, the code treats any non-empty value as wrapped in one character on each side and strips both. That only holds for UTF-8 names, which Android reports in double quotes. A name reported as hex has no quotes, so we drop real characters from it. I'll strip only when the value is longer than one character and both starts and ends with a double quote. The length check keeps a lone quote character from reaching a `Remove` call with an out-of-range index, and null stays untouched through the null-conditional. I'm updating the comment so it describes both forms.

In the scan loop, access points with the same SSID are merged with `wifiNetworks.Find`. When a stronger level arrives we update `SignalLevel` and `SignalStrength` but leave `Rank` alone, and the comment even documents that. I'll set `Rank` in the same branch using the rule I expect the new-entry path to use, which is 0 for the current network and otherwise the level. I should check that the new-entry path really uses that rule so the two stay consistent. Tests should cover a hex-reported SSID keeping all its characters, and a merged entry sorting by its strongest access point. The related UI test checks that a row initialized again still fires exactly one settings request on Connect.